The date-interval helper in the core utils carries redundant code that makes it harder to read. Dead initial assignments, DateTime objects rebuilt only to read their Ticks back, and a temporary variable that exists just to be returned all hide what the logic does. It should read plainly while computing exactly the same values as today.

Right now the method zeroes actualToDateTicks and then overwrites it in both branches of the if. Each branch also wraps AddMilliseconds(...).Ticks in a new DateTime only to read .Ticks again, which is an identity round-trip. toDateTicks starts at 0 before it is assigned. In the month-interval check, the comparison result goes into a local that is returned on the next line. I can drop all of this without changing any value. Removing the initializers relies on definite assignment: actualToDateTicks is set on both branches, and the compiler will reject the build if some path leaves toDateTicks unassigned, so that part checks itself.

I also notice that actualToDate is built with zero milliseconds, so the Millisecond == 999 test looks unreachable. Changing that would change behavior, so it needs its own look. The comment about IsMonthInterval rewriting dateInterval.ToDate stays. A test should pin the resulting tick values and the month-interval result for both whole-second and sub-second toDate inputs.